When running on Mono, the splash screen does not appear centred over the main window, because the native window positioning call has no effect there. The splash should sit centred over the main form, keep its own size, and come to the front on Mono as it already does on Windows.

Right now the splash is placed with Interop.SetWindowPos, using the splash handle, the main form handle as insert-after, the computed x, y, width and height, and the AsyncWindowPosition and NoActivate flags. Under Mono, user32 does not really place windows, so that call does nothing useful and the splash ends up wherever its own defaults put it. I can't rely on the native path, so on Mono I will also position the form through WinForms. I detect Mono with Type.GetType("Mono.Runtime") and get the managed Form from _splashFormHandle via Control.FromHandle.

The splash form probably runs on its own UI thread, so I marshal the change with BeginInvoke instead of setting Location directly from this thread. Inside that call I centre the form over _mainFormBounds using the splash's own Width and Height rather than the computed size, then call BringToFront. If FromHandle returns null or the result is not a Form, I skip the step. A test on Mono should check that the splash is centred over the main bounds and is shown above the main form.